The cluster-run copy loops in the VSS clone code are hard to follow. The variable that holds each bitmap run's length is named as if it were a byte count, but it is really a number of clusters. It gets multiplied by the cluster size to get byte offsets and lengths. The same arithmetic is also cluttered with `(long)` casts that add nothing. I want this code to read accurately so the next person can check the offset math without being misled. Cloning and backup behaviour, including every computed position and length, must stay exactly the same.

Each clone path (the MBR path, the GPT path, the just-OS big-to-small variants and the full-volume variants) walks `bitmapInfoList` the same way. For every `BitmapInfo` it stores `bitmapInfo.allocateCount` in a local named `totalBytesPerCluster` and adds it to `totalRatio`. It skips unallocated runs. It then derives `readerPos` and `writerPos` by subtracting that value from a running cluster total (`totalSectors` or `readerPosCurrentCluster` for the packed image, `totalRatio` for the volume) and multiplying by `reader.BytePerCluster`. `reader.Length` is that value times `BytePerCluster`. So the local is a cluster count for one run. The name says bytes per cluster, which is a different quantity, and that is exactly what `BytePerCluster` already is. Anyone checking whether an offset is in clusters or bytes gets tripped by it.

I'm renaming it to `runClusters` in both places it is declared and everywhere it is used. That includes the `readerPosCurrentCluster +=` accumulation in the GPT loops. It is a pure rename: the declaration stays `long`, initialised to 0, in the same scope. The comments around these loops already describe totals in clusters, so the new name matches them.

The second part is the casts. `(long)bitmapInfo.allocateCount`, `(long)reader.BytePerCluster`, `(long)totalBytesPerCluster` and `(long)sector` in the `readLength` clamps are noise if the operands already widen implicitly. Before I drop any of them I have to make sure none is doing real widening. In every product, one operand is still a `long`: either `runClusters` or a difference involving it. C# then promotes `BytePerCluster` and does the multiplication in 64 bits, exactly as before. If `allocateCount` is `int`, `uint` or `long`, assigning it to a `long` is implicit. If it were `ulong`, the compiler would reject the assignment rather than change behaviour silently, so the build itself guards that. For `readLength = (int)(sectorsToCopy - sector)` I still need to confirm that `sectorsToCopy` is `long`. Then the subtraction stays 64-bit and only the outer narrowing cast, which is intentional, remains. The same check applies to `sourceLength - sector` in the later loop.

I'm not restructuring the duplicated loops into a shared helper, though the four near-identical blocks invite it. That would touch control flow, including the `readerPos == 0 ? 0 : …` first-run handling and the differing reader totals per path. I want this change to be reviewable as behaviour-neutral. The same kind of cleanup is happening alongside in the disk-info logging and the per-volume backup code: redundant `PhysicalDisk`/`Disk` casts and `(long)` casts on positions are being dropped. So this keeps the VSS code consistent.

The edge cases that matter are the overflow ones. A large volume with big clusters can push `(totalRatio - runClusters) * BytePerCluster` past 32 bits. If any cast removal left both operands 32-bit, offsets would wrap and the clone would write to the wrong place. That is why I only remove a cast where the other operand is provably `long`. The zero-first-run behaviour, where `readerPos` and `writerPos` stay 0 until a used run has been copied, is untouched.

A test should clone or back up a volume with several allocated and unallocated runs and compare results from before and after the change. Every logged `Reader Length`, `Reader Position` and `Writer Position` should match, and the target bytes should be identical. Ideally it also covers a volume large enough that cluster offsets times cluster size exceed `int.MaxValue`, to pin the 64-bit arithmetic.